Clicking in the search box on the main window and entering it should show the search list the same way, filtered by the text already typed. Today the click handler keeps its own copy of that logic, so the two can drift apart and behave differently.

Right now RepositoryItemSearchControl1_Click does its own work. It calls SearchUC.Init(Search.EditValue) unless SearchUC is both visible and in Me.Controls. Then it sets SearchEntered = True and calls ShowSearch(Search.EditValue). The comment says a click should act as entering the box does. That promise only holds while this copy matches RepositoryItemSearchControl1_Enter by hand. The simplest fix is to have Click call the Enter handler with its own sender and e, so there is one place that decides what happens. I still need to check that the Enter handler takes (Object, EventArgs) and does the same init-then-show work, and that it has no focus-only logic that would misfire on a click.

A click on an unfocused box probably raises Enter first and then Click. The visibility check should stop the list from being re-initialised the second time. A test should confirm that clicking shows the list for the existing text, and that clicking while the list is already open leaves it as it is.